Several enums in our protobuf contracts cannot represent values that now appear in the data we exchange. Bevel types, notch positions, notch configuration types, a nested enum with side-beam options, and the enum containing the cap types (TripleCap, FourMemberCap) all lack some values the other side now sends: for example, bearing-side notch positions, member or support configurations, and several toggle and side options. Such messages probably fail to read or lose the value. These enums need to accept and round-trip the extra values without changing the meaning of any existing value.

Each of these enums is a closed set of ProtoEnum-tagged members with explicit wire values. The bevel enum stops at NB_BEVEL = 2, EnumNotchPosition at RIGHT = 1, NotchConfigurationTypeEnum at TOP = 1, the nested side-beam enum at Side_Beam_B = 3, and the cap enum at FourMemberCap = 8. A number beyond those ends has no matching member. Depending on how the serializer is configured, that probably either throws during deserialization or yields an undefined enum value that later code cannot interpret. The cause is simply that the schema these contracts mirror has grown.

I will append the new members after the current last member of each enum, giving each the next free number and setting the ProtoEnum Name to the member name. I could renumber or regroup the new names near related existing ones, for example putting the bearing positions next to LEFT and RIGHT, but that would change existing wire values and break stored data and peers that still use them. Appending keeps every existing value exactly as it is. The other enums being extended alongside this one use the fully qualified global::ProtoBuf.ProtoEnum form. I will use that form too. It is the same attribute as the short ProtoEnum form, so it does not matter that both forms end up in one enum.

Some details need care. The member called None in the nested side-beam enum gets 6, not 0, so the zero default stays as it is now and a missing field is not read as None. The cap enum gains generic names like Left, Right, Single and Triple next to TripleCap. They should not clash with any existing member there, but I need to check that no existing member of that enum already uses one of these names. Each former last member except FourMemberCap, which already has one, needs a trailing comma.

Code elsewhere that switches on these enums, or maps them to display text, probably needs new cases, so that still needs a look. Tests should check three things. Every new value must round-trip through serialization. A payload carrying a raw number should deserialize to the expected member. Every previously existing member must keep its old number.